Two check boxes on the manual commands form, "Shaft agitation position" and "Shaft wash position", show untranslated text when another language is chosen. Their text should be translated like the rest of the form, and misspelt translation keys anywhere in the forms should be caught early.

Each control's Tag holds the key used to look up its text in the translation table. Today checkShaftAgitation carries "Shaftagitationposition" and checkShaftWash carries "Shaftwashposition". The casing is probably wrong, and a mismatched key means CTXTranslations finds no entry, so the English Text stays as it is. The fix is to set the Tags to the exact keys, ShaftAgitationPosition and ShaftWashPosition. Another form has the same slip with lblBaseCode and lblCanCode, and those become BaseCode and CanCode. I fix the keys rather than add lowercase aliases to the table, because the keys elsewhere are PascalCase.

Fixing the spelling alone does not stop this from coming back, so I want a test that walks every form. It should cover the configurator, the manual commands form, the queue and program dialogs, and the running manager. It should collect the Tags on controls, ToolStrip and context menu items including dropdowns, and DataGridView columns. Empty Tags and the DoNotTranslate marker are skipped. Every other Tag must return a value from CTXTranslations.GetString other than a sentinel default, and the failure message names the form and the key.